When a player uses a gamepad, the in-game tutorial text shows the wrong control for most actions. Jump already shows the pad button, but the light attack, heavy attack, dash right, dash left and sub-weapon hints still show the keyboard key even on a controller. That contradicts what the player has to press. Separately, in the surface-normal handling there is a case that gives a normal pointing the wrong horizontal direction, so interactions on that surface side behave mirrored. Both should be corrected: the hints should match the active input device, and that normal should point the correct way.

In the hint replacement, JUMPKEY picks PlayerInput.jump.PadButton when PlayerInput.IsUsingGamepad is true and Key otherwise. LIGHTKEY, HEAVYKEY, DASHRKEY, DASHLKEY and SUBKEY use the same ternary, but both branches return .Key.ToString(), so the condition does nothing. The gamepad branch should read PadButton for attackLight, attackHeavy, dashR, dashL and sub, matching jump. I am keeping the ternary rather than switching those tokens over to the existing *BUTTON replacements. The *KEY tokens are meant to follow the active device, and the *BUTTON tokens always show the pad button. The HOWTODASH expansion runs before the other replacements and inserts DASHRKEY/DASHLKEY, so it picks up the fix too. One thing needs a look: whether PadButton is set for dashR, dashL and sub. If it isn't, gamepad users will see a default enum name.

In the surface-normal switch, case 3 sets surfN to (1, 0), which is the same as the default branch. Going by the case that sets (0, -1), the sides probably each get a distinct outward normal. Case 3 duplicating the default points into the surface instead of out of it, so it should be (-1, 0). I am only changing that value. The other cases and the default stay as they are, and the code that consumes surfN (reflection, push-out, effects) should then behave correctly on that side without further edits. It is still worth checking that no caller compensates for the old sign.

For tests, I want the text replacement run with IsUsingGamepad set both ways. Each *KEY token should resolve to PadButton on a gamepad and to Key on keyboard. For the normal, I want a test that side 3 yields (-1, 0) and that the other sides are unchanged.